The memory and parsing helpers in Module1 have opaque two-letter names (ho, hq, ht, ih). Readers cannot tell that one resizes or frees, one allocates a zeroed block inside a pool, and others read a vint or a Xiph lace value. They should have descriptive names, and the memory tests should use them.

The test HallocFreesABlockWithEverythingUnderIt calls hq to attach zeroed children under a pool, and calls ho to resize a block and free it at size 0. The names carry no meaning. hq returns a zeroed block attached under pool, so it is freed with pool. ho frees and returns null when n is 0 and resizes otherwise. ht reads an EBML-style variable-length integer with a mask flag. ih sums Xiph lace bytes. I am renaming them to AllocateInPool, Reallocate, ReadVint and ReadXiphLaceValue. The signatures and bodies stay the same.

This is a rename only, so every call site has to follow, or the build breaks. That includes halloc, which allocates with len + 24 and frees through Reallocate. It also includes the string reader, which allocates length + 1 from the pool, and the element peek, which reads the id and size. The summary comment on halloc names the resize helper and has to be updated, and so does the test's inline comment. I still need a project-wide search for any other callers of these four names. The test's behaviour does not change: children start zeroed, contents survive growth from 4 to 4096 bytes, and a size of 0 returns null.